Two things in the serial and USB-port code misbehave. First, sending a command writes two line endings. Reading the reply returns the first non-empty chunk, so a reply that arrives in pieces is cut short. Second, the check for whether a COM port belongs to the USB device leaves registry keys open. It also throws when a subkey has no FriendlyName or the name has no brackets, so the whole check fails. Commands should send one line ending and wait for the complete reply. The port check should skip odd entries and release what it opens.

The send routine calls serPort.WriteLine(cmd + "\n"). WriteLine already appends NewLine, so the instrument gets two terminators. The read loop polls ReadExisting every 5 ms and stops as soon as ss is non-empty, or after j passes 10000. Whatever arrives first counts as the whole reply. I'll send cmd alone. I'll keep appending chunks to ss until it ends with serPort.NewLine, and keep the same 10000-try limit so a silent device still breaks out. This assumes the device ends its replies with the same NewLine the port is set to, which probably needs a check. A reply lacking it now waits out the full timeout instead of returning early.

In the registry scan, each pass reopens the device key under Enum\USB and then the subkey, and never closes either one. I'll close the previous keys, open the device key in a using block, and close the last keys after the loop. Calling keys.GetValue("FriendlyName").ToString() throws a null reference when the value is missing. The catch then ends the whole scan, so later subkeys are never checked. Convert.ToString gives an empty string instead. With no brackets, portStart is 0 and portEnd is -1, so the Substring call throws. Guarding with portEnd > portStart skips that subkey and also rejects an empty "()".

A test for the read loop should feed a reply in two chunks and expect both joined. It should also check that only one terminator is written per command. For the port lookup, I'd want subkeys with a missing FriendlyName, a name without brackets, and a normal "USB Serial (COM5)". The matching port should still be found past the odd entries.